The user-list operation and the favourites operations (list, add, delete, update) act on any incoming ServisIstek without checking it first. They should refuse a request that fails the service's standard request check, with the same fault other operations give, so these endpoints follow the same rules.

Right now FavouritesList, AddFavourites, DeleteFavourites and UpdateFavourites hand their request straight to KullaniciIslemleriCI, and KullaniciList hands it servisKontrol.KurumKod. Nothing checks the ServisIstek, so a request that other calls would reject still gets a user list or changes favourites. ServisIstekIslemCI.IstekKontrol already does this check, and other operations probably call it at the start. The fix is to call it first in each of these five methods. For AddFavourites, DeleteFavourites and UpdateFavourites, the request sits in gType.Istek.

I am keeping the check in the service method and not moving it into KullaniciIslemleriCI. That keeps it in the same place as the other endpoints, probably, and leaves the business layer unaware of how requests are checked. One case still needs a look: what IstekKontrol does when gType.Istek is null. I am not changing the KullaniciIslemleriCI methods or what they return. A test should take a request that fails the check and confirm that KullaniciList throws a FaultException with the message "HashCode hatası!". In the same test, a valid request should still return user 107.